Several UI and gameplay scripts use throwaway local names such as msg0, temp, key, isOK, spblo and counter0. These names hide what the values hold, which makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In ItemSkyTower, the branch for a locked tower builds a message from the localized "UI_NoOpen_Tower" format. It fills in the one-based index of WorldDB.TowerOpenCity and the localized city name, stores the result in msg0 and passes it to Common.Instance.MsgBox for 3.0 seconds. The trailing zero in msg0 suggests there are other messages, but this is the only one in the branch. It is just the message, so I'm calling it msg. ItemMagicStore has the same pattern under the name key, and I'm renaming that to msg as well so the two read alike.

The rename is local to the else block and nothing else in that scope uses msg, so there is no shadowing. The format key, the +1 index, the arguments and the duration all stay as they are. Since the behaviour is identical, there is no new test to write. A compile check and a quick look at the locked-tower popup are enough.